Device-log queries build their date literals using the machine's current culture. On a server whose regional settings use a non-Gregorian calendar or a different time separator, the text placed between the # delimiters is not the expected "yyyy-MM-dd HH:mm:ss". Duplicate-punch checks, remark and approval updates, and the no-punch SMS cleanup can then miss rows or fail. Other data-access classes already format dates the invariant way, but each keeps its own private copy. Device-log dates should come out the same on every machine, and every class should format dates one way.

In DeviceDAL, a private SqlDate helper turns a value into text with Convert.ToDateTime(value).ToString("yyyy-MM-dd HH:mm:ss") and passes no format provider. Four queries use it between # delimiters: the duplicate-punch count before a log is inserted, UpdateDeviceLogRemarks, the IsApproved update, and the delete in InsertEmployeeNoPunchSMSDetails. Without a provider, ToString uses the current culture. The ':' in a custom pattern becomes the culture's time separator, and the year comes from the culture's calendar. On a machine set to, for example, a Buddhist-calendar locale, 5 March 2024 would be written with a different year. The WHERE clause would then match nothing, so duplicate punches could slip through and updates would quietly do nothing.

Other data-access classes already handle this correctly but separately. One class has a private SqlDateTime that uses CultureInfo.InvariantCulture. Another has an identical private SqlDateTime with a good doc comment. A third has ToSqlDateText, which does the same thing through a string parameter. DeviceDAL is the only one that leaves out the invariant culture. I could add the provider to SqlDate and stop there, but that leaves four copies of one rule, and the next copy someone writes could drift the same way. I'd rather have one protected static SqlDateTime(object) on the shared base class, next to EscapeSqlValue, so every DAL that derives from it gets the same formatting. DeviceDAL derives from DatabaseGlobal. I still need to check that the other DALs reach the same base, so that deleting their private copies still compiles.

So I delete SqlDate from DeviceDAL and point its four call sites at SqlDateTime. I also delete the two private SqlDateTime copies. If I left them, they would take precedence over the base member inside their classes, and nobody would notice if they drifted later. I delete ToSqlDateText and switch its three leave-entry and leave-encash queries over to SqlDateTime as well. Because the new helper takes object, string arguments still work. I'll search the rest of the project for other private date formatters or bare ToString("yyyy-MM-dd…") calls that build # literals.

Edge cases: Convert.ToDateTime still parses string input using the current culture. Only the output becomes invariant, not how the input is read. Text that doesn't parse still throws a FormatException before any query runs, which is the behaviour the ToSqlDateText comment describes. Date-only values come out with "00:00:00", the same as before. The insert in InsertEmployeeNoPunchSMSDetails still writes LogDate as the raw escaped string rather than formatted text. I'm leaving it alone here, but it still needs a look against the delete that now uses invariant text.

A test should set CurrentCulture to a culture with a non-Gregorian calendar, and one with a non-colon time separator if I can find one. It should then check that SqlDateTime(new DateTime(2024, 3, 5, 9, 30, 0)) returns exactly "2024-03-05 09:30:00". It should also check that a non-date string throws FormatException. The query text built for the device-log duplicate check should contain that same literal under both cultures.